The code defining the RestorationStep union cases in Program does not compile. The using directive for Drarotro.Scheduling.Engine and the shared case instances built from tag numbers both break the build. The file should compile and keep one instance per data-less case.

The file imports Drarotro.Scheduling.Engine with a plain using directive. The code leans on Microsoft.FSharp.Core, so Engine is probably an F# module, which compiles to a static class and not a namespace. A plain using cannot name a class, so I switch it to using static. That brings the module's nested types and members into scope without my qualifying each reference. Adding an alias or qualifying every use would also work, but that touches far more lines for the same result.

The shared instances _unique_NoRestoration, _unique_RestoreNearCriticalMax and _unique_RestoreAnalysisSettings are built as new RestorationStep(0), (3) and (4). The constructor probably stores that number, but RestorationStep declares no field to hold it. I add an internal readonly int _tag. Readonly fits because a case's tag must never change after construction. Tag properties or switch logic elsewhere probably read _tag, and I still need to check those against the numbering. A test should confirm the file builds and that each data-less case always returns the same instance with its expected tag.